At the till, a credit sale that runs past a customer's "Warn and allow" credit limit currently refuses the first Confirm with a warning and only sells on a second Confirm. "Warn and allow" should not block anything. The payment screen should show the over-limit warning up front while the credit is over the limit, and a single Confirm should complete the sale.

Today PaymentViewModel remembers the credited total in creditWarned. When the verdict is CreditDecision.Warn and that total has not been warned of yet, it sets Refusal to the CreditOverLimitConfirm text with the limit filled in, refreshes, and returns false. So the cashier must press Confirm twice. That makes a warning act like a soft refusal, and it relies on a state field tied to the exact credited amount. I am dropping that branch and the field. A Warn verdict then falls straight through to verdict.Permits.

The warning still has to be visible. In Refresh I am computing a CreditWarning string. It is set when the method's behaviour class is Credit, the settled amount is not zero, Credit is permitted with an Evaluate, and evaluating the settled amount gives Warn. It uses the existing CreditOverLimitWarning key, which takes no limit placeholder. Refusal falls back to it only after a real refusal and ConfirmBlocked, so actual blocks still win. The CreditOverLimitConfirm key goes, and its resource text probably needs removing too. The test should pin that the warning is shown before any Confirm, that one Confirm opens completion, and that the ledger balance is right.